A freshly created player, and the townsfolk joining their party, come into town without the starting gear of their job. They should wear it. A new Mage should wear the apprentice's armor and staff, with nothing in the left hand. A Warrior townsfolk such as Ilsa should wear adventurer's armor, a wooden shield and a bronze sword. Without this, a new run begins with characters who look and fight as if unequipped, and that breaks the opening experience.

Today a player made through player/createplayer and the townsfolk that world/getplayersinlocation brings in from town.json probably reach the client with empty equip slots. Nothing seems to hand out a job's first pieces when a character is created, so PlayerData.GetEquip returns null for Body, LeftHand and RightHand. The fix probably has to happen where players are created and stored, or where a party member's data is built. That way the party view gets the same gear as the player's own view, and a client-only patch would not cover it. Which files those are still needs a look.

To pin this down I want an end-to-end test in AvatarTests. It creates "Ann" as a Mage, places her in town_Nappar with no deviceID, loads the townsfolk, and puts Ilsa (2000000000000004) in the party. Then it starts a returning session and taps WinTMSta. It waits until PartyPlayers holds two players and compares the EquipmentID in each slot. An empty slot, like the Mage's left hand, counts as "" whether the equip is null or its ID is null, so a missing shield still compares cleanly. Checking both the player and a party member covers the two paths that build a PlayerData.